The pedal readout code assigns the truck's throttle, brake and clutch values to the six pedal sliders with redundant explicit float casts. ParserV6 already assigns the user throttle without one. Make these assignments consistent and less noisy, with identical slider behaviour.

Right now each of the six assignments reads a value under N["truck"] (userThrottle, userBrake, userClutch, gameThrottle, gameBrake, gameClutch), casts it with (float), and writes it to the slider's value. The JSON node type probably already has an implicit conversion to float. An explicit cast in C# invokes that same user-defined conversion, so the casts add nothing. ParserV6 already relies on the implicit form for U_gas_pedal and uses casts on its other five lines. I want both places to read the same way, so ParserV6's remaining casts should go too.

I am keeping the try/catch structure as it is. The comment above the block still has to hold. Within the group, fields before a failing line change, the rest keep their old values, and each slider clamps to its own range. A missing or non-numeric field should fail, or fall back, through the same conversion as before, and the catch still logs "Pedals error". A test should feed known pedal values, plus one malformed field, and check that each slider ends up where it did with the casts.